When the alarm list is requested for a specific monitor view, the reported unfiltered count is wrong: it only counts the alarms in that view. It should ignore both the text filter and the monitor view, so clients can compare it with the filtered total.

Right now the action computes totalNumberOfAlarms with _alarmManager.CountAll using every filter, monitorViewId included. It then passes that total to UnfilteredCount as the fallback value. The comment says the unfiltered count ignores the text filter and the monitorViewId filter. My guess is that UnfilteredCount recounts without the text filter only when one is set, and otherwise returns the fallback. If so, a request with a monitorViewId and no text filter reports the view-restricted total as "unfiltered". That breaks the comparison the client relies on.

The smallest fix is to change the fallback at the call site. When monitorViewId.HasValue, I pass a fresh CountAll(includeDeleted, null, onlyDefaults, null). Otherwise I keep totalNumberOfAlarms, so requests without a monitor view cost no extra query. I am not changing UnfilteredCount's signature, because it may have other callers; that still needs a check.

Tests should cover these cases:
- With a monitorViewId and no text filter, the unfiltered count equals the count of all alarms for the same includeDeleted and onlyDefaults.
- With both a monitorViewId and a text filter, the result still ignores both.
- Without a monitorViewId, the result is unchanged.